When several game tests run one after another, each finished game's window stays open and can keep the focus. The next game then finds its window inactive and pauses its level, so later tests misbehave. Finished games should stop competing for focus.

The test helper keeps every finished Game alive in KeepAlive rather than disposing or finalizing it. Otherwise MonoGame deletes a game's GL context during the next game's frame, after that context's window or display is gone, and crashes. After a run, Play only stops the MediaPlayer and detaches the virtual joystick through SDL_JoystickDetachVirtual. The old window stays visible, so it can hold the focus, and the new game pauses its level when its window is not active.

Disposing is ruled out for the reason just given. So I hide the window instead, using the same Sdl<T> lookup already used for the joystick calls. I declare a HideWindow delegate that takes the window handle and call SDL_HideWindow on game.Window.Handle in the same cleanup. That leaves the context and window alive but unfocusable. I also extend the KeepAlive comment to explain this. A useful test runs two games in sequence and checks that the second one's level is not paused.